The light theme is named "White" in the theme setting. That clashes with the "Light" label and the light-layout naming used across the app. Rename the option to Light so the background view's show/hide animations still follow the theme the user picks.

The background view decides which layout to animate in two places. One is the startup thread, which checks `Router.AppSetting.ApplicationTheme` and sets `LightLayoutClass` to "show-animation". The other is the `ThemeChanged` handler, which toggles between `LightLayoutClass` and `DarkLayoutClass`. Both compare against `ApplicationSetting.Theme.White`. The settings model now defines the enum values as `Light` and `Dark`, so `White` no longer exists and this file has to compare against `Theme.Light` in both spots. Both checks must stay consistent, or the first render and later theme switches will disagree about which layout is shown.

I'm renaming the enum rather than adding an alias. The setting is stored and parsed by name with `Enum.Parse`, and the default value is `Theme.Light`. A value saved earlier as "White" probably fails to parse after the rename, so that load path needs a look. Other views that reference the old name also need updating. A test should check that the Light theme shows the light layout at startup and when switching themes.